The Corona type enumeration in CALREFEN.Driver.Constants ends at CORONA_UNKNOWN = 23. It has no members for the Corona Plus heads and modules that MCS600 devices report. The MCS600 driver therefore cannot map those device types onto this enum without losing which head is fitted. The names it uses for "unknown type" and "not a Corona Plus" are not accepted either. The enum should cover the MCS600 Corona Plus types and accept the MCS600 spellings. Existing values must stay unchanged, so stored settings and current callers keep working.

Today the enum runs up to CORONA_UNKNOWN = 23, which is described as "Unknown Corona type". It also has a NOT_CORONA member. The MCS600 driver reports many more heads: spot reflection heads, remote VIS and NIR heads in single-beam and double-beam form, the Pelbe triple head, Schmidt, and the CORONA_PLUS_DW, UV_VIS, RAD, LUM and QE variants. None of these has a value here. The driver also calls the unknown case teCoronaPlus_Unknown and the "not a Corona Plus" case NotAvailable.

I will put the new heads after CORONA_UNKNOWN with explicit numbers from 24 to 50. That leaves every existing number where it is, which matters if values are persisted or compared numerically. The two MCS600 names for unknown and "not a Corona" become aliases of CORONA_UNKNOWN and NOT_CORONA, not new numbers, so both spellings mean the same thing. I keep the device names exactly as the MCS600 side spells them, even the mixed and odd ones, because the driver probably maps them by name. Each alias gets its own Description that matches the member it stands for. Aliases share a numeric value, so Enum.GetName and ToString may return either name. Any code that round-trips through names or builds UI lists from the enum still needs a check for duplicates. The sibling enums change in the same way, with MCS600 aliases for states, trigger modes, dark-refresh behaviour and spectral ranges.

A test should check that the values 0 to 23 are unchanged. It should check that the new members are 24 to 50 and unique. It should check that teCoronaPlus_Unknown equals CORONA_UNKNOWN and NotAvailable equals NOT_CORONA, and that parsing each MCS600 name by string gives the expected value.